The settings window has three problems. Closing the language drop-down with nothing selected crashes it. Pressing OK also crashes it when no model name was stored at open. The folder browser used to pick the capture path is never released. I want an empty language selection to leave everything unchanged, and OK to work when there were no prior settings, with a missing old model counted as a change. The browser should be cleaned up once it is used.

Several things in this window are wrong today. In cbbLangSet_DropDownClosed, the code builds a ResourceDictionary and indexes strLang[cbb.SelectedIndex]. A drop-down closed with no selection has SelectedIndex -1, and that lookup fails. The fix is an early return when the index is -1, before any dictionary is built, so nothing changes. In the OK handler, modelNameOld.CompareTo(RegistryManager.Model_Name) throws when modelNameOld is null, which happens when no stored settings existed at open. The static string.Compare accepts null. A null compared against a non-null model name gives a nonzero result, so FileListInit runs, and treating that as a change is what I want. If both values are null the result is zero and no reload happens. FileListInit still needs a subscriber, and I am not changing that. CapturePathfolderBrowser should be disposed after its selection is handled.

The sibling settings window has the same three spots and needs the same edits. Tests should pin down three things. Closing the drop-down with index -1 leaves resources untouched. OK with a null modelNameOld and a set model triggers FileListInit. Equal names skip it.